The unit test fixture for the Bloody Octagon enemy info panel gives the atlas only one troop icon, "ICON_infantry_1_1". The panel shows three troops, so the atlas should hold every sprite the first wave uses. Then the test matches what the panel really looks up.

Right now the setup adds one UISpriteData, "ICON_infantry_1_1", 40 by 40, to the UIAtlas. Yet MBloody_EnemyInfoSystem gets three MBloody_EnemyInfoComponent troops, each built with Troop(atlas). The panel puts a sprite on each of its three troops. It probably asks for "ICON_infantry_3_1" and "ICON_infantry_5_1" for the second and third troops, and those are not in the atlas. A lookup that misses can return null or show nothing. So the test may be passing without really checking the other two icons, or it may fail in a way that has nothing to do with what it is meant to test.

I'll loop over the three names and add each one to the atlas at the same 40 by 40 size. That keeps the setup short and easy to extend, instead of repeating the Add call three times. A short comment will say these are the first wave's three troop sprites. I still need to check that these names match what the panel builds from the wave setting. Checks that look at each troop's sprite name should now find a real entry for all three troops.